Editing a product's stock number has no effect: the product update validates StockNo but never saves it, so the old number stays in the database and the edit is silently lost. The update should persist the submitted stock number along with the other editable fields.

The update method builds a fixed list of column names to write. StockNo is not in it, and the comment next to the list admits that an update never changes the stock number even though it is checked earlier in the method. That check probably guards against clashing stock numbers, so the value is meant to be editable. Dropping the check would only hide the gap. The simplest fix is to add "StockNo" to the field list and trim the comment. PicturePath stays out of the list, so the blank assignment to md.PicturePath still does not reach the database, and the path still changes only through UpdatePDF.

The existing update test encodes the old behaviour. It captures p.StockNo into a local before the update and asserts that the stored value still equals it. I'll drop the local and compare stored.StockNo with p.StockNo, so the assertion checks that what was submitted is what got written. A further case that actually changes StockNo before updating would test the new write more directly and is worth considering.